Several places hand-roll random bytes and hashes with throwaway RandomNumberGenerator and SHA256 instances plus manual hex conversion. This is verbose and repeated. Session keys, backup codes and export salts should come from the runtime's one-shot helpers, with identical output formats.

Today WebOturumlari.Ac allocates a 32-byte buffer, creates and disposes a RandomNumberGenerator to fill it, then turns it into a key with BitConverter.ToString, strips the dashes and lowercases it. Convert.ToHexStringLower over RandomNumberGenerator.GetBytes(32) gives the same thing: a 64-character lowercase hex string with no separators. So the cookie key format stays the same, and nothing that stores or compares these keys should need to change. The key still goes into _oturumlar, and the method still returns it.

The same cleanup belongs in the sibling code. In Dogrulayici, YedekKodUret can use GetInt32 in place of a modulo over a UInt32, and Ozet can use SHA256.HashData. In Aktarim, the private Rastgele helper becomes redundant once the salt comes from GetBytes(16). Sade also drops its null-coalescing, which probably still needs a check of its callers. A test should assert that Ac returns 64 lowercase hex characters, that two calls give different keys, and that a backup code still has the 4-4 digit shape.